A local variable named `connectNo` holds 3000 and is passed to `MethodLibrary.Delayms` before the OPC UA client is disconnected and recreated. The name reads like a connection count or identifier, not a wait time in milliseconds. Give it a name that says what it is, so future maintainers don't misread or misuse it.

Inside the per-device thread, `connectNo` is set to 3000 next to the `MyClass` setup. Its only visible use is in the else branch of the reconnect path. There the thread calls `MethodLibrary.Delayms(connectNo)`, then disconnects `p.opcUaClient`, builds a new `OpcUaClient`, and hands it to the matching `DataToThread` entry so the helper thread uses it too. So the value is a pause in milliseconds before reconnecting, and `connectNo` hides that. `reconnectDelay` says it plainly.

I'm keeping it a local with the same value and not moving it to a config setting or class constant. This is meant to be a pure rename, and behaviour should not change. I still need to search the method for any other references to `connectNo` so the build doesn't break. No test needs to change: the delay value and reconnect sequence stay identical, and a compile is the real check.